The chat page class for game 14, UIGame14ChatPage, names a long list of namespaces in its using line. Many of them look like packages the project no longer builds with, so the file probably stops compilation. Trim the imports to what the page needs so the client builds.

Today UIGame14ChatPage opens with a single using line that imports LM, LMMsg, FenbeNex.Config, LMMainBig, FunGame, Config, pbm, Game, Net, m and NetLMMsg, alongside System, Unity, DG.Tweening and FenbeNex namespaces. Elsewhere the project now has lobby event payloads that carry ClientProto messages and a host that loads a "Program" assembly and boots the client headlessly. That suggests the old message and network namespaces are probably gone. Any using that names a missing namespace is a compile error for the whole assembly, even if the page never touches a type from it.

I plan to keep only System, System.Collections.Generic, System.Reflection, UnityEngine, System.Linq, DG.Tweening, FenbeNex, UnityEngine.SceneManagement, UnityEngine.UI, System.Text and System.IO. I still need to check that the class body uses no types from the dropped namespaces, and whether other pages share the same stale list. The test is that the assembly compiles and the chat page opens from the lobby.